The mail client's reading and viewer code has built up clutter that makes it harder to read. Types are written with full namespaces even though the namespaces are already imported, and calls inside ComponenteWebView repeat their own class name. The warning for a link that is not a web address uses a bare level number rather than the shared named level that other verdicts use. Some local names in the HTML reader are also unclear. I want these files cleaned up so they are consistent and easier to read, with no change in behaviour.

In ComponenteWebView, the loading label is given its alignment as System.Drawing.ContentAlignment.MiddleCenter. The async setup calls ComponenteWebView.Ambientefnz and ComponenteWebView.Preparahtmlfnz with the class name in front, even though the calls are made from inside that same static class. Both prefixes are noise. I'll use the short forms. Dropping the System.Drawing prefix only compiles if System.Drawing is imported for this file, and Label and Panel appearing unqualified here only shows that System.Windows.Forms is. I still need to check the using list, or the global usings, for System.Drawing before I drop the prefix.

The more meaningful edit is in the link confirmation path. When the target is not a web address, the code builds a Verdetto with Livello = 1 and explains that the link can open a file or a program. That magic number duplicates a meaning that VerificaMittente.Livellogiallo probably already names. I want to use that named level so that this verdict cannot drift away from what the other analysers produce. I need to confirm that Livellogiallo really exists and equals 1. The check below it is verdetto.Livello > 0, so any positive value still asks for confirmation. If Livellogiallo were somehow 0, the confirmation prompt would be skipped, so I must verify its value before relying on it.

The same cleanup covers the sibling reading files. In IntestazioneLettura and AllegatiLettura I'll shorten System.Windows.Forms, System.Drawing and System.Collections.Generic names. I'll also rename OttienipercorsoAllegatofnz so it uses the consistent casing, and update every caller of it. In LettoreHtml, the variable ragionesinistradx becomes pannellodestro and ragione becomes radice. None of this should change behaviour. The test is a build plus a check that a non-web link still shows the confirmation dialog.